The driver updater's navigation view model no longer compiles against the current libraries. The registration state enum has new member names, a namespace it imports is no longer used, and the alias it uses for the SyreFen helpers now collides. Separately, at startup the content area stays empty until the user picks a view, because the initially selected view is never loaded. The view model should build again and show the selected view (MainView) as soon as the window opens.

The constructor hooks CurrentChanging and CurrentChanged on the Views collection, so a view is only built when the selection moves. The collection starts with MainView as its current item, but nothing loads it, so the first screen is blank. I will call UpdateView with the name of the current ViewViewModel right after the handlers are wired and before subscribing to LanguageChanged. That reuses whatever path the selection handlers probably go through, instead of building the view a second way. The `as` cast would fail if the collection were empty or held something else. InitializeViews always adds MainView first, so the current item is a ViewViewModel. I still need to check that InitializeViews runs before this point in the constructor.

For the build, the alias `SyreFen = SyreFen.Utils` shares its name with the root namespace SyreFen, which is unclear and likely ambiguous. I will rename it to SyreFenUtils and update the GetTypesInNamespace call in InitializeViews. I will also drop the unused Ralbevel.Utils import. The registration state enum now exposes different member names, so the BuyView condition has to compare AppState against FULL instead of Registered. This is only a rename; the meaning stays that BuyView is listed while the copy isn't in the full state. The other view model already compares against FREE_DEMO and no longer has its unused import.

A test should pin down that after construction the current view is MainView and its View is already populated. The test should not need any selection change to get there. It should also check that BuyView appears in the collection only when AppState is not FULL. I also need to confirm that ViewsCurrentChanged does not load the first view a second time.